A message that arrives while a user is signed in sometimes never appears on "Mensajes y alertas". The hidden BROADCAST screen ("Archivos recibidos"), which no button opens, follows the same event type as the messages screen. When it refreshes first, it can pick up the message so the messages screen misses it. Every arriving message should reliably be listed on "Mensajes y alertas", whichever screen refreshes first, with a test that guards this.

Today frmFilesReceive passes EventType.NewBroadcastSOLBELOR to its SolbelorDisplayForm base, and that is the event type the messages use. Its summary still describes it as listing broadcast packages unpacked into the broadcast folder. MessageTask registers a display object and lets it go at once. Probably the first screen whose UpdateDisplayLoop runs takes the object, so when the BROADCAST screen refreshes before MENSAJES, the message is gone by the time "Mensajes y alertas" looks. The exact consumption path in the event manager still needs a look, but sharing the type is the fault.

I could make the event manager keep removed objects until every subscribed screen has drawn them, but that changes shared machinery for a screen nobody can open. A broadcast package already shows on the download screen, or on Alterna when it is dropped in the Broadcast folder. So the BROADCAST screen should not compete for this event at all. I point it at EventType.Other, which no task raises, and rewrite its summary to say it lists nothing and why. It keeps its name and title so FormDict["BROADCAST"] still resolves. I should also check that nothing else relies on this screen receiving NewBroadcastSOLBELOR.

The test runs in its own domain on the main window. It takes the NewMessagesEvent manager from StartProcess.Singleton.EventList, then registers and immediately removes a DisplayObject "aviso" titled "Aviso". Next it invokes the non-public UpdateDisplayLoop on BROADCAST first and then MENSAJES, forcing the bad order. Finally it asserts that lvwMessages has an "aviso" item whose second subitem reads "Aviso". This needs usings for SOLBELOR.ClientApp and SOLBELOR.ClientManager.Process.